Rows and columns of a worksheet carry only an index and a label today. Callers cannot hide or show a row or column, cannot give it default formatting for cells that have none of their own, and cannot ask how deeply it sits in outline groups or whether a collapsed group ends just before it. They also cannot get its rendered size and offset, or list the cells it holds. File readers and writers, and anything that lays out a sheet, need all of this. The common part should be available on rows and columns alike.

The base class shared by Row and Column now holds little beyond the worksheet, the index and an abstract Label. Everything that follows is the same for both kinds, so I want it defined here once. That covers visibility, with IsHidden as a plain inverse of IsVisible, and a formatting record that anyone can read but that is set through a method. Outline level and collapse state can also be worked out here by walking from a root group. The base class cannot know which root applies, so each subclass supplies it through an abstract RootGroup. Rows return the worksheet's row root and columns return the column root. OutlineLevel delegates to the group's depth lookup for this index. IsCollapsed recurses through the children and is true when any collapsed group has its Last exactly one before this index. That is the spot where a file records the collapsed marker. It is also why the check is recursive: a nested collapsed group still counts.

The sizing differs by kind, so ActualSize, Offset and GetCells stay abstract. Row height is given in points and converted with 96/72. Column width is given in characters times a per-character constant. Offset comes from the collection. The collections' OnSizeChanged and GetOffset still need a look. A test should check IsCollapsed on the index just past a collapsed nested group and on the index inside it. It should also check OutlineLevel for nested groups, and that setting IsHidden makes IsVisible false.